Two problems in the management report date range. First, the range check only treats an empty end date as an open end. When the start picker is empty, it still reads and compares the start picker's value, which can fail instead of accepting an open start. Second, "Last N Weeks" works only up to 4 weeks. From 5 weeks on, the start date jumps by months (and, for large counts, years) instead of the right number of weeks. Wanted: an empty start or end means an open end, and any week count gives a Sunday-aligned range that goes back exactly N weeks.

The range check casts `startDateTimeSlicker.Value` and `endDateTimeSlicker.Value` to `DateTime` and compares them. The empty-end guard is evaluated only after that comparison, and nothing guards an empty start. If a picker is blank, its `Value` is probably null or meaningless, so the cast can throw before any guard helps. I'll test both `Text` properties first and compare only when both are filled. The `&&` short-circuit then keeps the casts from running on a blank picker. An empty picker on either side then counts as an open end, which matches what the comment already claims for the end. As before, only the fixed pickers are checked.

The week bug comes from how the "Last N" offset is held. `dtFactorRange` is a `DateTime` whose day, month and year fields are read separately. The day-field test `(dtFactorRange.Day - 1) % 7 == 0` only sees a week count while N*7 days still fits in the first month, which the existing comment puts at 4 weeks. From 5 weeks the days roll into the month field. The day test then sees a leftover, and the month branch subtracts whole months as if the user had picked months. At larger counts the year branch fires the same way.

I could patch the day test to undo the carry, but that spreads week logic across three branches. Instead, when `cbLast` is Week, I'll take the whole elapsed span `(dtFactorRange - new DateTime()).Days` and move `dtStart` back by that plus the weekday of `FutureParamGenerateDateTime`. I'll align `dtEnd` to Sunday the same way. The month and year branches then skip Week, so the carried fields are not applied a second time. Day, Month and Year keep their current paths. The old comment about the 4-week limit no longer describes a limit, so it goes. Other files in this set widen the numeric textbox parse from `int` to `long` and change how scheduled report times are sorted. These are separate fixes and do not affect this logic.

Tests should cover both changes. For weeks, Last 1 and Last 4 Weeks should still produce the same ranges as now. Last 5, 8, 52 and 60 Weeks should start exactly N*7 days before the Sunday-aligned end, with no month or year jump. Reference dates should include a Sunday and a mid-week day. For validation, a blank start with a filled end must pass without throwing. A blank end must pass. Two filled dates with the start after the end must be rejected.